The row-grouping helper that merges rows into a destination table is hard to read. The flag that marks a destination row as belonging to a different group is named `found1`, which hides what it means. The summing branches also wrap each addition in a Convert call that only restates the type the expression already has. The code should say what it does through its names and drop the redundant conversions, with no change in how rows are matched or how the Decimal, Int32, Double and String columns add up.

Right now, for each source row `dr`, the loop walks the destination rows. It sets `found1` to true as soon as any column in `groupColumns` differs according to `ColumnEqual`. Only when the flag stays false does it add the `sumColumns` values into `drDest`. So the flag really means "this destination row is in another group", and the existing comment has to explain that. I will rename it `drugaGrupa` and keep the comment, so the name and the explanation agree. The separate outer `found` variable keeps its own meaning.

In the type switch, the Decimal, Int32, Double and String cases each wrap a typed sum in Convert.ToDecimal, ToInt32, ToDouble or ToString. Each expression is already decimal, int, double or string. The casts come first and the addition produces that same type, so each Convert call is an identity conversion and can go. The value stored in `drDest[s]` stays boxed as the same type. The DBNull checks on both sides stay exactly as they are: a null source value still skips the column, and a null destination still starts from zero or an empty string. I leave the Int16 case alone. There, adding two shorts promotes the result to int, so a conversion back to Int16 probably matters and should not be removed.

A test should group a small table with a repeated key and check a few things. Matching rows should get summed Decimal, Int32 and Double totals and concatenated strings. Rows with a different key should stay untouched. DBNull in either the source or the destination should be handled as before. The stored values should keep their column types.